The payment-method picker can only be used where a cashier session is open. If it is opened from a screen that has none, such as points redemption, picking a method or letting the default load crashes, because the choice is always pushed to the cashier. The picker should work from any screen, keep the chosen method itself so the calling screen can read it, and leave existing cashier, payment, withdrawal and coupon flows unchanged.

Today the click handler casts the sender's Content to a paywayInfo. It then routes the choice by MethodFor to PaymentPage, WithdrawalPage or CouponManage. The final else writes to AppContext.CurrentSession.Cashier.PayWay with no check. The routine that picks the default method with FirstOrDefault ends the same way. When the picker is hosted outside a cashier context, Cashier is probably null and both paths throw. Beyond that, the selected method only ever lands on some other page's object, so a new caller has no place to read it from.

I'll have both paths first store the selection in the control's own paymethod field. I'll also turn the bare else into an else-if that checks Cashier is not null. I prefer this to adding another MethodFor string branch, because the new caller can just read paymethod and does not need a session-level slot of its own. I'll add a public flag that marks use for points redemption. What it should change elsewhere in the control, and where callers set it, still needs a look.

One edge case: the click handler's cashier branch runs more code after the PayWay assignment. That code will now be skipped when Cashier is null, and I need to check this is harmless.

Tests should cover these cases:
- With Cashier null, clicking a method and the default selection must not throw, and paymethod must hold the chosen method.
- With Cashier set, PayWay must still be assigned as before.
- The PaymentPage and WithdrawalPage routes must behave as they do now.